Contact names still leak while personal information is hidden. With PII masking on (the default after import), opening a credit note's record detail shows the contact's real name as the subtitle instead of the mask. Exporting the attachment report CSV also writes the name out in full. Separately, when history notes are left out of the narrative story prompt, a note such as "Called Kea: agreed to pay" can still leave part of its text in the prompt. Masked names and excluded notes should not appear anywhere the user can see or export. An excluded note should only be marked as present.

Both problems are probably the same kind of gap: a display or export path that reads raw values directly instead of going through the masking that the preview grid already applies. The record detail's Subtitle for a credit note probably uses the contact Name as it is, and the attachment report export probably writes the contact column without checking IsPiiVisible. I'll trace where SelectedDesignedRecordDetail builds its subtitle and where ExportAttachmentReportCsvCommand collects its rows, and route both through the existing masking so they show "******" when PII is hidden. I prefer that to adding a separate redaction step at each call site, because one rule is less likely to drift. Other designed details and reports probably share the pattern and still need a look.

For the story prompt, when IncludeNarrativeHistoryNotesInStory is false, the note text is probably split on a colon to separate a label from the content. The part before the colon then survives, and here that part holds the name "Kea". The only safe output is a fixed placeholder, with no part of Details carried through. The attribution should also say "by a user" rather than name the User. So the line should read "History note on Invoice INV-1 by a user: (history note present)" no matter what the note contains. Colons, empty details and multi-line details should all give that same line.

The tests should cover both paths end to end through the view model. One test imports a backup with a single credit note for "Kowhai Cafe" and confirms masking is on. It selects the CreditNotes section and the row, checks that the subtitle is exactly "******", and checks that the exported CSV bytes do not contain "Kowhai". A second test imports an invoice with a history note that holds a colon. It asserts that the placeholder line appears in NarrativeStoryPromptPreview and that "Kea" does not.